Date and time picker controls across the Franchisee pages use a "Lbl"/"lbl" prefix, as if they were labels. This misleads anyone reading the code or writing UI tests, because the controls are editable pickers. Every picker should be named with a prefix that says it is a date/time picker. The rename must be consistent across pages, code-behind and tests, so lookups by name still resolve.

In the invoice detail add/edit page, the date pickers are called LblDateFrom and LblDateTo. On load, when InvoiceDetailId is greater than zero, the code fills them from DateFrom.Value and DateTo.Value. On save, it reads them back into _invoiceDetail.DateFrom and DateTo. The names suggest read-only labels, but they hold user input. The same pattern appears in the invoice edit page (LblInvoiceDate, LblDueDate), the ADL edit page (lblActualTime) and the resident download page (lblDateFrom, lblDateTo). I'll rename all of them to a Dtp prefix, keeping each file's existing casing, so lblActualTime becomes dtpActualTime.

This is purely a naming change, so behaviour should stay the same. The risk is anything that finds a control by its string name. The page tests call Named<DatePicker>("LblDateFrom") and similar, so those strings have to change too. The XAML x:Name attributes or generated field declarations have to match as well. The existing invoice and ADL tests, updated to the new names, should still pass and show nothing broke. I also need to search the whole project for leftover Lbl/lbl picker references.